The race scene that the test harness builds is missing several pieces the real game has, so their behaviour cannot be exercised. There is no pit, no hit sound on the crate, no roadside accessories and no vegetation. On top of that, a finger placed on a HUD button such as the left turn button does nothing, because the touch never reaches it. The race should contain these pieces and the HUD should answer touches. That way tests can check crashes, pits, scenery recycling and touch controls the way a player meets them.

Today `Race` lays out the track, one of each pick-up, a crate with only `Rigidbody` and `Crate`, the bomb, and the creature with `roadBlocks`. It then adds the finish line, the AdMob object, and a GUI camera with a "Buttons" child at its default local position. The harness can now place a finger on an object: it projects the object through the camera that shows it, which for HUD elements is the GUI camera. A touch's ray from that camera probably starts at the camera itself, so buttons sitting exactly at the camera's position are never found. I'll push "Buttons" 10 units forward in local z rather than move the camera. Moving the camera could shift how the rest of the HUD is seen, while the offset only affects the buttons' subtree.

The missing scenery gets built the way the rest of the scene is. The crate gets `AudioEffectHit` so a crash plays a sound before it disappears. A "pit" item gets `EmptyColider`. Three accessories go on the ground at x 0, 25 and 50, each with `Accessory` and a mesh whose bounds run from the ground up. `AccessoryManager.lastAccessory` points at the last one, probably so the manager knows where to put the next recycled one ahead. `MoveVegetation` goes on an object under the camera, with veg1 to veg3 at 100, 170 and 240. The placement logic in these components still needs a look, to confirm the bounds and the ordering are what they read.

The tests should pin down several things. A finger on the left button sets `rotateLeft.touching` and turns the car, and lifting it clears that. Touching the pit sets the depressed expression. A crash into the crate plays hit1 and removes the crate. A creature slows the car only once, even though each of the car's enabled colliders now sends a trigger. Accessories left behind the camera are put down ahead, and the vegetation jumps ahead as the car drives.